When a contact's Ansprechpartner is replaced in the frmPrivoLia contacts grid, the contact name is built from the raw enum names of kind and use. Because the enums give one value several names (Geschäftlich/Dienstlich, Telefon/LTelefon, …), the result can differ from the name frmAnsprechpartner writes for the same contact. Both forms should produce the same wording, e.g. "Mail Geschäftlich".

Right now, when a contact's Ansprechpartner is swapped in the grid, the new name is oApNeu.NameToString followed by " - " and then eKontaktArt.ToString and eKontaktArtTyp.ToString. An enum value with several names can print any of them when ToString is used. That means the text can say "Dienstlich" where frmAnsprechpartner's text boxes say "Geschäftlich". The name is then passed to UpdateAnsprechpartner, so a mismatched name is stored in the model. frmAnsprechpartner is moving to one shared helper, KontaktArtText, that maps kind and use to the form's wording.

Rather than repeating that mapping in frmPrivoLia, I call the shared function, so there is one source of naming. frmAnsprechpartner truncates NameToString so the full name stays within 50 characters. This spot applies no such limit, and whether one is needed here is worth a look. A test should check that a business mail contact ends with "Mail Geschäftlich" and a private phone contact with "Telefon Privat", both in the grid row and in the model.